The generated config accessor classes under Third.Config do not compile whenever a type or namespace called System is reachable from inside them, for example a config node or nested class that happens to be named System. Their references to framework types such as the generic dictionary and enumerable, the debugger-browsable attribute, the invalid-operation exception and the Linq import are then resolved against the wrong System. Config trees should be free to use any node name, so every generated accessor should always bind to the framework's own types, however the surrounding namespaces and classes are named.

Every toggle and format accessor class in this file follows the same shape. Value reads the stored text through Config.Util.GetValue(Key). Item is hidden from the debugger with a DebuggerBrowsable attribute. Candidates returns Item.Candidates as an IEnumerable<string>. TryParse and TypeValue map text back to the enum through a private _table dictionary, and TypeValue throws an InvalidOperationException carrying "No typed value for " plus the value. Each of those framework types is written as System.Something. The file also opens with a using System.Linq placed inside namespace Third.Config.

That partial qualification is the weakness. C# resolves the leading System identifier by walking outward from the innermost scope: nested classes first, then Third.Config, then Third, then the global namespace. A directive like using System.Linq that sits inside a namespace is resolved the same way. If anything named System exists along that path, every one of these references binds to it, and compilation fails across the whole file. Because these classes are built from a tree of config node names that users choose, a node named System is an easy way to trigger this.

I plan to prefix every framework reference with global::. That pins resolution to the root namespace no matter what is declared in between. I considered two other options. The first is moving the using directive outside the namespace, but that only fixes the Linq import and leaves the fully qualified names in the member bodies exposed. The second is importing System.Collections.Generic and writing bare Dictionary or IEnumerable, but that makes things worse, because a node called Dictionary would then shadow the type. Renaming or forbidding node names would push a code-generation limit onto users. Of the three, global:: is the only choice that works without assumptions about the tree.

This is a purely mechanical change, not a change in meaning. The parsing behaviour stays as it is. The enum tables still map On and Off for the toggles and NDI alone for Format. The exception type and message text stay identical. The preset out value in TryParse is not touched. The field initialisers keep their declaration order, so the existing comment about _table being ready before use still holds. The attribute arguments, including the DebuggerBrowsableState.Never enum value, need the same prefix, because an attribute argument resolves its names the same way.

The same pattern appears in several other generated files, which look like they come from different templates or generator styles. Each of them needs the same treatment, and the fix belongs in the generators rather than only in their outputs. Otherwise the next regeneration brings the bare names back. Some other references stay unqualified, such as Config.Util here and Cytaria.Config.Config.Util elsewhere. A node named Config or Cytaria could shadow those in a similar way, so they still need a look. I am keeping this change scoped to the System references.

A test should generate, or hand-write, a config tree that contains a node named System alongside toggle and format items, and then check that it compiles. It should also pin the runtime behaviour down. TryParse("On") should give ToggleState.On. Lower-case, null or empty text should return false. TypeValue should throw InvalidOperationException with the "No typed value for " message on bad stored text. Candidates should still come from the item. Together these show that the qualification changed only name binding.